Reading a Talsator info file never finds any applications. The loop looks under a section literally named "Application{0}" instead of "Applications", and the returned FileName is looked up rather than set to the selected application. The reader should return the entries the file actually lists.

The loop over i from 1 up to (but not including) 10 calls ini.GetString with the section argument "Application{0}", the unformatted template text. No real section has that name, so the first lookup returns null and the loop breaks at once, leaving no applications. The section should be "Applications", and the key should stay as the formatted "Application{i}". The comment already notes that a gap stops the enumeration, and I'm keeping that early-break behaviour.

Further down, FileName is read from the selected section under the key "Application", which is the result of formatting with an empty string. That key is probably not present. The selected value is already the name read from the Applications list, so I assign it directly. AppId and FW_ID are still read from the selected section. A test should build an ini with Applications/Application1..N plus matching sections. It should check that the entries are enumerated, that a missing number stops the list, and that FileName equals the selected name.